The metadata sync helpers that copy image metadata onto Optimizely media properties are hard to read because their variable names are misleading. In the array sync, the incoming JSON array is called `jsonArray1` and the converted string list is called `jsonArray`. In both helpers, the target property is called `currentImageLine`. Rename these so each name says what it holds, making the code easier to review and maintain. Behaviour must not change.

Right now `SyncArrayValue` takes a parameter named `jsonArray1`. It turns each element into a string with the surrounding quotes trimmed and stores that list in a local named `jsonArray`. That name is wrong, because the list is no longer JSON at all. Both `SyncArrayValue` and `SyncPrimitiveValue` look up `image.Property[metadataConfig[key]]` into a variable called `currentImageLine`. Nothing about it is a "line"; it is the media property being written. The array helper logs a warning when the lookup returns null. The primitive helper has its own null handling, with the Name property skipped silently according to its comment. Both assign the value at the end. Each name points a reader toward the wrong idea.

I am giving the parameter the clean name `jsonArray`, calling the converted list `values`, and calling the looked-up property `imageProperty` in both methods so they read the same way. This is a pure rename. The trimming, the null checks, the warning text (including its "Fotweb" spelling) and the assignments all stay exactly as they are. I am not touching the primitive helper's Name special case or its `propertyName` local. Because the parameter is positional, callers should be unaffected, though anything using a named argument would need checking. Existing tests of the sync behaviour should still pass unchanged, since no new behaviour needs pinning down.